Header items that span several columns or rows map one position too many in the header lookup. A header at column 3 with a column span of 2 also claims column 5. This misattributes neighbouring positions and can overwrite another header's entry. The mapping should cover exactly the spanned positions.

Right now, when an item's PColSpan is greater than 1, the loop starts at i = PColSpan and counts down to 1. It writes colHeaders[PColPos + i] for each step. The start position is already set just before the loop, so the positions it covers run from PColPos to PColPos + PColSpan. That is one more than the span. The existing comment even says "maps 4 and 5" for position 3 with span 2, which describes the bug itself. The row loop using PRowSpan, PRowPos and rowHeaders has the same off-by-one.

The fix is to start both loops at span − 1. I'm keeping the explicit start assignment and the descending loop rather than rewriting them as one loop from 0. That is the smallest change, and the `> 1` guards stay meaningful. I'll correct the comment so it says only 4 maps as well as 3. A test should check two adjacent headers, for example one at 3 with span 2 and one at 5. Position 5 must map to the second header, and 3 and 4 must map to the first. A matching case should cover rows.